The fixed-text entity and all of its supporting types carry the unclear name "ObberaFisso". The same goes for its DTO property "Obbera", which actually holds the text. The name should read "TestoFisso", to match what the table stores and the "Codtestofix" fields that point at it. That way the API, managers and document code describe the data consistently.

The AutoMapper profile ObberaFissoMGDTOProfile maps ObberaFissoMG to ObberaFissoMGDTO and back. On the reversed direction it sets IsInMapping on the entity before copying fields and handles it again in AfterMap. The name "Obbera" is unclear, while the column description and the document fields such as CodtestofixMg62 speak of fixed texts. So the whole family is renamed to TestoFisso. That covers the entity, DTO, set, managers, metadata controller, document code and the profile class. A type alias or a partial rename would leave mixed names everywhere, so I rename everything together.

Renaming the profile alone changes no behaviour. The reverse-map hooks stay as they are. The real risks sit in string keys. ManagerRootEntityName must match the stored entity name exactly, the list manager name must match its IoC key, and the string literals in the document switch and comparer must change as well. The DTO property moving from Obbera to Testo changes the serialized contract for clients, and that needs a look. Probably the profile is picked up by assembly scanning, but that should be confirmed. Tests should pin down round-trip mapping with IsInMapping set during the copy, and the root-entity lookup by the new name.